When a user starts a new row in the backlog grid and then cancels it, for example by pressing Escape, the backlog item created for that row is left in the project data. Cancelling a new row should leave no trace, so that no empty, orphaned backlog items build up.

The grid's new-item handler already creates a real BacklogItem row, adds it to DataContextAsProjectDataSet.BacklogItem, and links the visible row to it through Project.FillVisibleBacklogItem. Nothing undoes that when the edit is cancelled. The DataRowView goes away, but the BacklogItem stays in the dataset. I will handle the grid's RowEditEnding event. When EditAction is Cancel and the DataRowView is still IsNew, I look up the item by the row's BacklogItemUId and delete it. Deleting on cancel fits better than delaying item creation until commit, because FillVisibleBacklogItem needs a real item from the start. The IsNew check keeps cancelled edits of existing rows from deleting anything. The handler still has to be wired to the grid in the XAML.

On commit, hours typed into the detached row probably never reach the item. The dataset side therefore re-applies the unit columns in a VisibleBacklogItem RowChanged handler on Add. A test should pin down that the typed hours end up on the item's hours rows and in the sprint total.